When an advanced production entry is reopened, given a new finished-goods line and saved again, the new line is lost. The total quantity and stock are then wrong. Every line in the grid should be saved. Searching saved productions by employee name should also filter the list.

Before a production is resaved, this block reverses stock for the destination rows already stored under the TransCode. It subtracts each row's itemqty from stockdbf. First, though, it sets ItemListD.RowCount to rs.RecordCount. That resizes the on-screen destination grid to the number of old rows. If the user has added a line since opening, the grid shrinks and the new line is gone before it can be saved. The only job of this loop is to undo stock from the recordset, so it never needs to touch the grid. I drop that assignment rather than try to restore rows afterwards.

In OpenProduction, the name-search handler tests TxtsearchBox instead of TxtSearchByName, so I fix that too. The test saves one "Shirt M" line and reopens it through a name search that should list 0 rows for "Anil" and 1 for "Ravi". It then adds "L", resaves, and expects one production, a totadqty of 5, and stock of 90|180|3|2.